In the garage, stepping from an owned bus to a bus that is sold only through an in-app purchase pack (for example the Golden Cruiser) still shows the Equip button, though the player doesn't own that bus. Equip should be hidden for such in-app-only buses, so players can't be offered a bus they haven't bought.

When the selected truck has CanCustomize false, Garage treats it as an in-app-only bus. It hides BuyButton and LicenseRequired, then goes on to the IAP purchase options. EquipButton is not touched in that branch, so it keeps whatever state the previously selected truck left. Coming from an owned, equippable bus, the button is still active. The fix is to hide EquipButton in that same branch, alongside the other two. Resetting all buttons at the top of the selection method might work too, but I'd have to check every other path to be sure it sets the button back correctly. The local change is smaller and fits how the branch already works. I should still look at whether a bought in-app bus needs Equip turned back on further down, and whether the ID stored in BoughtByIAP covers that.

The test starts with truck 1 unlocked and current and opens the garage on it. It asserts that EquipButton is active, then calls Garage.ChangeTruck -1 to reach the Golden Cruiser and asserts that EquipButton is now inactive. This pins down the stale-state case exactly.